The test comments in the battle tests, and in the other suites (social, lucky draw, game server, Live2D), start with tracker references like "Job 11:", "Jobs 11 and 21:" or "Issue 48:", or end with them in parentheses, like "(issue 45)". A reader who does not have that tracker gets nothing from these numbers. They also go stale, and they distract from what the comment says about the behaviour under test. Each comment should be left describing only what its test checks, in plain words, with its meaning and wording otherwise unchanged.

Each test in BattleTests carries a comment that describes the behaviour it pins down. Many of these comments open with a job or issue number: "Job 10:", "Job 11:", "Jobs 11 and 21:", "Job 23:", "Issue 48:". A few also carry a reference in parentheses, such as "(issue 45)" partway through a sentence or "(issue 34)" at the end of one. The sibling suites do the same. In SocialTests and Live2DTests, the class-level comments name ranges like "Jobs 28-30" or "Jobs 31-33", and inline comments in SocialTests end in "(issue 48)".

These numbers point into a planning system that the code does not carry. Someone reading the tests cannot look them up, so the numbers add nothing to the explanation. The prose after the colon already says what the test asserts. For example, a merge of five bricks attacks every enemy, and a floor's limits end the battle through turns, time or revives. The reference is pure noise, and it ties the code to bookkeeping that will not be kept in sync.

The fix is to drop the reference and keep the sentence. Where the prefix "Job N: " goes, the next word becomes the sentence start, so I capitalise it: "From the floor's server data…", "A round runs…", "Killing a wave…". For the parenthetical references I remove the parenthesis together with the space before it. In the give-up test, "ends with the battle's scene (issue 45): no exception" becomes "ends with the battle's scene: no exception". In the revive test, "in a few rounds (issue 34)." becomes "in a few rounds.". I considered replacing each number with a short description of what the ticket was about. The comments already carry that description, though, so that would only add repetition. I also thought about a bulk regex over the test project. It would be risky around line wrapping and around the places where the reference sits mid-sentence, so I edit these by hand.

There are a few edge cases to watch. Some comments run across two lines. Removing a prefix shortens the first line, but I leave the wrapping as it is rather than reflow, so the edit stays small and the text stays recognisable. I must not touch real references in the text that only look like tags. The parenthetical "(BattleRig.Stop)" names a method and stays. So does "(apiFloorFail)", which names the server call, and so do "(floor 2's two slimes, 50 each)" and "(on the result's page)". Those describe the behaviour under test; they are not tracker links.

The same cleanup has to reach the other test files that carry these tags. That includes the class headers, the "(issue 48)" notes and the "Issue 26" opener in the social tests, the "Issue 34/41/39" openers in the game server tests, and the job numbers throughout the lucky draw and Live2D suites. I will probably also search the rest of the test project for leftover "Job " and "Issue " prefixes, so no suite keeps the old style.

Nothing executable changes. Every [Fact] and [Theory], each InlineData row and each assertion stays the same, so no new test is needed. The check is that the suite still builds and the tests pass as before. A quick search afterwards for "Job " and "issue " inside comments should come back empty, apart from wording that is genuinely descriptive.